When a box such as Gen, Wild_Num or the release number holds non-numeric text, reading the materials throws instead of letting the user fix the entry. A read that stops partway also leaves stock behind, so the next read counts it twice. Zero individuals, generations or released groups start a pointless search. The form should wait quietly until the input is valid, and stock should never be duplicated.

Today Set_Data_Second2 calls Read_Materials and then Assign_Species, returning false only when Read_Materials says so. Read_Materials parses the clipboard into md_pce_table, then parses box text, for example float.Parse on textBox_WildNum when building the Population. Its own comment says non-numeric input throws there, and nothing catches it, so bad input escapes as an exception. md_pce_table is also never emptied at the start of a read. When a read stops early, whatever it already put in the table is still there next time, and that stock gets added again.

I clear md_pce_table at the top of Read_Materials. After num_of_pce, generation_depth and the counters are set, I return false when num_of_pce, generation_depth or the parsed release number is below 1, because with any of them at zero there is nothing to search. I wrap the call in Set_Data_Second2 in a try that turns FormatException into false. That one catch covers every parse of non-numeric text inside Read_Materials, including the new int.Parse of the release box, so I don't need a TryParse at each call site. Tests should check three things. A non-numeric Wild_Num or release box returns false rather than throwing. A value of 0 in any of the three boxes returns false. Two reads in a row, with the first stopped early, leave the stock counted only once.